Two tuples whose items are null cannot be compared with the equality operator, and their hash code cannot be computed: both throw instead of returning a result. Null items should be handled, and equal tuples should still hash the same, so tuples work in comparisons and as dictionary or set keys.

Today operator == first handles the case that ends in an early return of true, which is probably the same-reference or both-null case. Otherwise it calls a.first.Equals(b.first) and a.second.Equals(b.second). GetHashCode calls first.GetHashCode() and second.GetHashCode() directly. When T1 or T2 is a reference type and an item is null, those calls throw a NullReferenceException, so the failure comes from the item, not the tuple. For value types the Equals calls also box the argument even when T implements IEquatable.

The class already exposes Item1Comparer and Item2Comparer, which I expect to be per-type equality comparers (probably EqualityComparer<T>.Default). That still needs a look. Routing both equality and hashing through them handles nulls, avoids boxing, and keeps == and GetHashCode on the same definition of equality. That consistency matters more than just adding null checks inline. I should also check that Equals(object) uses the same comparers. Tests should compare tuples with null in either or both positions, one null against one non-null, and check that equal tuples give equal hash codes without throwing.